The PL/SQL rules are inconsistent. They each use their own category, severity and language values, some of which come from the old parser namespace, and their failure matches carry assorted FindMatch kinds. VEPLSQLRule5 should follow the common convention: a maintainability rule, major severity, the standard PL/SQL language value, and the uniform match kind for reported items. Then results group and report consistently across the rule set.

VEPLSQLRule5's default constructor passes VERuleType.Effective, VERuleImpactLevel.Error and VELanguage.PLSQL. When CheckVariableSizeSpecify fails, it builds a SearchMatch tagged FindMatch.Sample at the location from rule.Parent.SetLinkLocationInfo(). The sibling rules I'm aligning (50, 57, 59, 179, 187) use assorted mixes of these values. The shared scheme is VERuleType.Maintainability, a VERuleImpactLevel of Major or Minor, VELanguage.Pl_Sql, and FindMatch.Items on every fail result. A missing size on a variable declaration is a real maintainability problem, the same class as rules 57 and 59, so I'm giving it Major rather than Minor.

RemediationCost stays at 3, and the detection logic stays as it is. I also drop the using for Talmerex.VisualExpert.ParserV3. I still need to confirm nothing else in this file depends on that namespace, otherwise it won't compile. A test should pin down the rule's category, impact and language, and check that a declaration with no size yields a single SearchMatch with FindMatch.Items that references this rule.